The communication code compares instrument replies against bare numbers in places. The relay-reset and measurement-interrupt routines check the reply code against 7 and 8 directly, even though the class already declares named reply codes with those values. A doc comment even warns that the named codes must never change because of this. The same habit shows up elsewhere for "no reply", out-of-range readings and verdict codes. I want these checks to read in terms of the protocol's named values, so the warning can go and renumbering a reply code cannot silently break reset or interrupt handling.

Right now enviaResetReles sends 'i' 'k' and loops while Tentativas is below 4, calling solicitaRespostaLGI2000(3) each time. It returns true when the reply equals 7. After the first try it switches the packet to 'i' 'a' to ask for the last answer, and then it repeats the whole pattern. interrompeMedida follows the same pattern with 'i' 'i' and waits for 8. The class already declares RESP_RESET_OK = 7 and RESP_INTER_OK = 8, but these two methods ignore them. That is why a doc comment sits above the constants saying they must stay 7 and 8. The coupling is hidden, and the only thing guarding it is a comment.

The fix is to make both methods compare against RESP_RESET_OK and RESP_INTER_OK. Once they do, the warning comment is obsolete and I drop it. I also drop the "(8)" from the comment in interrompeMedida, so the number is not repeated in prose. The constants keep their values, and the retry logic stays the same: the attempt counting, the 'i' 'a' fallback and the two loops are untouched. Behaviour is identical as long as the values don't move.

I could have deleted the constants and kept the literals with better comments. That leaves the protocol meaning scattered, though, and other code probably already uses the named codes. Keeping one source of truth is the better direction.

The same cleanup is happening in the callers at the same time. The connection check compares against ComunicaPC.RetNaoHaResposta instead of 0. The GB display and report compare against MedidaEmCurto instead of 65535. The LC report uses ErroLCMax, and the verdict checks use the ResultadoMedida* names. Those names live elsewhere, so I still need to confirm their values match the old literals: 0, 65535, 5000, and 0 and 1 for the verdicts. If any of them differs, display or connection behaviour would shift.

For tests, I would pin down that enviaResetReles returns true when the device answers RESP_RESET_OK on any of the attempts, and false after exhausting both loops. interrompeMedida should behave the same way with RESP_INTER_OK. A reply of the other code, such as 8 during a reset, must not count as success.